The cancellation check for scheduled documents needs to build and run against the current set of projects. When it finds CFDIs that the SAT reports as cancelled, from either the metadata result or the web service data, it must write those rows to the cancelled-documents log (BitacoraCanceladosSAT) for the scheduled document. Today the class leans on logging types and namespaces that the project probably no longer provides, so the check cannot run. That log is how users see which invoices the SAT cancelled, so the verification has to work end to end.

This class runs the cancellation verification for a scheduled document. It appears to handle two sources of cancelled UUIDs: a metadata result held in UUIDCancelados, and web service data held in MetadataCanceledWS. In both cases it builds a filter such as "UUID = 'a' OR UUID = 'b'" from listUuidCanceledMetadata and selects the matching rows with CopyToDataTable. It then creates a CLS_BitacoraCanceladosSAT_BAL with an empty string and calls InsertFromMetadata, passing the table, the ConnectionString and the scheduledDocumentId. The log write is the part that breaks.

The insert logic probably lives in the data-layer class CLS_BitacoraCanceladosSAT_DAL under SATProcessCore.DataLayer.SATProcess. That is the class the new verification test builds directly, calling its CreateStoredProcedure_SP_INSERTINTO_BITACORACANCELADOS to prepare the database. The business-layer name this file refers to probably does not resolve in the current solution. The header has the same problem: Ionic.Zip, the Factory, SatFiles, DocumentsTypes and DataAccess.DownloadCenter namespaces, Miscellaneous, CFDI4, MinetraFramework, and two static imports of CLS_SolicitudSAT_Info and CLS_RespuestaSolicitud_Info. Nothing in this class seems to use any of them, and some probably cannot be resolved at all.

One option is to recreate a thin business-layer wrapper that forwards to the data layer. That would add a class whose only job is to pass one call through. Instead I will point both call sites at CLS_BitacoraCanceladosSAT_DAL, import SATProcessCore.DataLayer.SATProcess, and drop the unused usings. I will keep the local variable name bitacoraCanceladosSAT_BAL even though it now holds a data-layer object. The name is slightly off, but keeping it keeps the edit small. I also keep the constructor argument as an empty string, because InsertFromMetadata receives the connection string directly, as it does today. I still need to confirm that the data-layer InsertFromMetadata has the same signature and actually uses the connection string argument, not the one given to the constructor.

The edge cases do not change. The comment in the second path says the call is guarded by Any because CopyToDataTable throws on an empty selection, and that guard has to stay in place. The first path builds its filter from the metadata result and keeps only the UUIDs that were updated. I am not changing how either filter is built, including the quoting of each UUID inside the Select expression. Only the type that receives the rows changes.

Other files need the same treatment. The service class in AuditaNET.Core.BusinessLayer.Service is losing a similar set of unused imports, such as the SATDescargaWS ones, AFIP, Connector, ProcessLogs and Exceptions. The new metadata-analysis class in the web services namespace feeds this flow. I will also search the solution for any remaining references to CLS_BitacoraCanceladosSAT_BAL. Any that remain will break the build in the same way and need the same switch to the data layer.

The test should exercise the whole path against the test database. It should create BitacoraCanceladosSAT from its SQL script and the stored procedure through the data-layer class, and use a portal in a temporary folder where the CFDI ending in D02 is marked cancelled. After the verification runs for the scheduled document, the test should assert that the log holds a row for that UUID tied to the right scheduled document id. It should also assert that UUIDs the SAT did not report as cancelled are not logged, and that an empty set of cancelled UUIDs causes no error.